This controller, like many files around it, imports namespaces it no longer uses, including Dranotra.Baseline.Common and several Tornenix ones such as SqlEngine, ClientSide, DataService, Metodi, ServiceRequest and WebApi.Searches. The clutter hides what the code actually depends on and ties it to libraries it has no need for. Please trim each file to the imports it really uses, without changing behaviour. The partial and total customer counts must keep returning the same values.

The endpoint builds two customer counts from DC.Current.CF. PartialCli counts non-prospect customers whose Cd_CF starts with "C" and who have a Cd_Agente_1. TotalPartialcli counts the same set without the agent filter, so Partial never exceeds Total. Both are declared long, but LINQ's Count() returns int. The long declaration is only an implicit widening that hides the real type. While I am cleaning the file, I declare both as int so they match the query's result. The anonymous projection before Count() does not change the result either way, so I leave the queries alone.

Most of the header imports appear unused here: the Dranotra reference, the SqlEngine namespaces, ClientSide, DataService, the POS invoice namespace, XXXModel, Infrastructure, Metodi, ServiceRequest and WebApi.Searches. I keep ADB, Data, DBM, Extensions, Remoting and WebApi. The risk is that a removed namespace supplies an extension method or a type the body still relies on, so the compiler is the real check. Dropping a namespace can also change how a name resolves. In the other files I qualify entities such as DOTotali, AE_Paese and Nazione with DBM, and I pass AttachToContext's flag positionally instead of by name. The remaining files in the project still need the same pass. A test should confirm the project builds, that both counts keep their current values, and that PartialCli stays at or below TotalPartialcli.